Tidy up the readability of the scrolling element-view control in Rendario.Controls. In ResizeBuffer, the freshly allocated bitmap is called oldBuffer even though it becomes the new buffer, which reads backwards and invites mistakes. There is also redundant fully qualified System.Drawing naming and a needless Size rebuild. The wanted result is clearer, consistently named code with exactly the same behaviour.

Today ResizeBuffer allocates a 24bpp bitmap of the requested size and stores it in a local named oldBuffer. When redraw is true and a buffer already exists, it copies the current buffer into that bitmap. It then disposes the current buffer and assigns the local to buffer. So the "old" name points at the new image. I'll rename the local to newBuffer. The logic stays as it is: the null check, the conditional copy and the dispose order don't change. Elsewhere in this file defaultSize spells out System.Drawing.Size, which is pointless because the plain Size type is already used unqualified here. The layout code also builds a new Size from contentSize.Width and contentSize.Height when contentSize already has that type, so I'll pass it straight through.

This is part of a wider rename-and-simplify sweep across the controls. Some other files get the same kind of cleanup: clearer local names, dropped qualifiers, redundant casts removed and outdated comments corrected. Nothing behavioural should shift, so the existing rendering and resize behaviour is the thing to keep intact. A check that resizing with redraw true keeps the old pixels, and with false gives a fresh buffer, would cover it.